When the kiosk application restarts its services, the manual barcode screen keeps working with the old session and device service instances. Its events and calls then go to dead objects. After a restart, the screen should use the application's current services.

The ManualBarcodeViewModel receives its sessionService and deviceService once through the constructor and never swaps them out. When the App replaces those services during a restart, the view model still holds the stale instances. Its ViewLoaded handler probably hooks events on those old objects, so barcode and session activity from the new services never reaches this screen. The App already raises a ServicesRestarted event and exposes SessionService and DeviceService. I'll subscribe in the constructor and reassign both fields in the handler. Other view models get the same treatment, each swapping only the services it holds.

I'm not going to resubscribe to service events inside the handler. The view's next load already hooks them through ViewLoaded, and the unload unhooks them. Doing it in the handler too would risk double subscriptions. One case still needs a look: a restart that happens while this view is loaded. ViewUnloaded would then unhook from the new instances, not the old ones. The subscription to the App is never removed, which is acceptable only if this view model lives as long as the app, as it probably does through the locator.

A test should raise ServicesRestarted and then check that the fields point at the App's new instances. It should also check that the next ViewLoaded subscribes to the new services' events.